Start and Stop in the ManagedDanteLib loop wrapper carry throwaway locals, T1 for the new thread and S1 for the one-second join timeout, which add noise without meaning. Tidy them away so the thread handling reads directly, with no change in behaviour.

At present Start builds a Thread into a local T1, copies it into Thread_DAPI, and starts it through T1. Stop builds a local TimeSpan S1 of one second just to hand it to Thread_DAPI.Join. Neither local is used anywhere else. The T1 pattern also makes a reader check that T1 and Thread_DAPI are the same object before the IsAlive check that follows. I want to assign the new thread straight into Thread_DAPI and start it through that field, and pass the one-second TimeSpan inline to Join.

I keep this to a rename-free, behaviour-neutral cleanup. The join still waits at most one second, Abort still runs when it returns false, and MainLoop_DAPI_Running is still cleared first. I leave the IsAlive check and the Abort fallback alone, even though they deserve a separate look. A test only needs to confirm that Start leaves a live Thread_DAPI and that Stop still returns within about the timeout, the same as before.